The static config handle in this plugin has two names: a private field and a read-only property that only returns it. That extra indirection confuses readers of the binding helper. Leave one name for the static ConfigFile and keep behaviour unchanged.

Right now Awake copies the plugin's Config into the static field _config before any BindLocalized call. BindLocalized is static, so it can't reach the instance Config. It binds through InstanceConfig, a private static property whose only job is to return _config. Two names for one reference make the code harder to follow. The comment in Awake mentions InstanceConfig while the ordering comment in BindLocalized mentions _config, so a reader has to check that they are the same thing.

I'll remove the InstanceConfig property and have BindLocalized call _config.Bind directly. I'll also point the Awake comment at _config and reword the field's comment so it says why the field exists: it is a static copy of Config for the static BindLocalized. Nothing changes at runtime. The null-before-Awake hazard is the same one as before, and the assignment order in Awake still guards against it. I should search the project for any remaining InstanceConfig references. It's private, so probably there are none.